When a work offset is active, G68 rotate-coordinate can report the wrong rotation angle if the angle comes from a line feature. A line along Y should give 90 degrees whatever offset is selected, because the offset shifts points, not directions. I want this pinned down so the angle does not drift when an offset such as X100 Z-50 is in place.

The only code I am changing is a test. I build a program whose work offset has a nonzero X and Z. I then create a circle bore and a line whose Nominal2DVector is pure Y. A CommandG68 takes both as target features, the bore as origin and the line as direction. G68's rotation is read from MMRValues[2], and it should be 90 to six places. Whether the construction code already treats the line's vector as a direction, and so does not translate it through the offset, still needs a look. If it translates it like a point, the X100 shift would tilt the vector and the angle would come out wrong.

I use X100 and Z-50, not a single axis, so that a shift in the plane and one out of it are both covered. Both should leave the angle alone. The test also asserts that Construct(true) succeeds, so a failure in construction is not mistaken for a bad angle. The bore's position does not matter for the angle, since only the line sets the direction.